The model library has renamed its lookup keys. The channel's application type, its alert live value, its enable live value and the channel-alert function block now go by new names. The channel header control still uses the old names, so it no longer compiles against the library. Its style references also need to resolve without ambiguity.

The control should build against the current library and behave as before. It should show the channel, enable and alert buttons for a channel that has an application, open the right block editor, and detach its listeners cleanly when the selection changes or the control is disposed.

Today ChannelControl reads the selected channel of the device context in two places. The first attaches to the channel. It checks the application-type parameter through `Aliases.ChannelAppType`, and only if that value is above zero does it look up the alert and enable live values through `Aliases.LVChannelAlert` and `Aliases.LVChannelEnable`. It then fetches the matching function blocks with `FunctionBlockAliases.ChannelAlerts` and `FunctionBlockAliases.ChannelEnable`, writing them by ref into the fields that the OneTime CommandParameter bindings read. The second place detaches. It looks the same live values up again, unhooks `OnAlertsChanged` and `OnEnableChanged`, and clears the command bindings. The aliases in GARRIRIA.Models.Factory now go by `AppType`, `Alerts`, `Enable` and `FunctionBlockAliases.ChannelAlert`, so the old identifiers no longer exist. Sibling controls are being moved to the same names: the channel application view uses `AppType`, and the channel list row binds its labels through `Enable` and `Alerts`.

The fix here is a rename rather than any new lookup logic. The keys mean the same things they meant before, so the control's behaviour should not move. I want the attach and detach paths to use exactly the same keys. If only one side changed, the control could subscribe to one live value and later fail to find it when unhooking. That would leave `PropertyChanged` handlers holding the control alive. So every `TryGet` on `LiveValues` in both methods switches together. `FunctionBlockAliases.ChannelEnable` keeps its name, so that lookup stays as it is. The ordering note also stays true: the ref lookup into `_channelAlertBlock` has to run before the CommandParameter binding reads that field, and I am not reordering anything.

The style assignments are the second issue. Inside a class derived from ContentView, a bare `Resources` probably binds to the inherited resource-dictionary property rather than to the LANTAREL.Resources namespace. That makes `Resources.Styles.AppStyles...` fragile at best. I could add a using alias, but spelling out `LANTAREL.Resources.Styles.AppStyles` at each use is explicit and matches what LabelInterfaceControl and LabelLiveValueControl are getting. It covers the button styles, the pointer-over styles, the alert button's flashing style and the control's own `ChannelControlStyle`.

There are a few edge cases to keep intact. A channel whose application type is zero must still produce no bindings at all. A channel that has the alert live value but no channel-alert function block must not get a command bound. The detach path runs only if the selected channel still resolves, and that behaviour stays as it is. The button text bindings with their fallback values ("\uE8FD" for enable, empty for alerts) are untouched.

Beyond this file, everything else that referenced the old aliases has to move in the same step, or the build stays broken. That includes the channel application control, the function block tile, now keyed on `IoState`, and the GUI control that reads the solenoid regulator frequency from the configuration block. I should still search the project for any remaining `LV`-prefixed or `Channel*` alias references in files I have not touched.

A test should set up a device whose selected channel has an `AppType` above zero and both `Alerts` and `Enable` live values plus the matching blocks. It should assert that the alert and enable buttons get their command and parameter bound to the right blocks. After detaching, it should check that changing either live value no longer reaches the control. A second case with `AppType` at zero should pin down that nothing is bound.